When a song is picked at random in the room state, the last candidate can never come up. This happens for the full music catalogue, for the filtered candidate lists, and for the name-based list. In the name-based case the first entry is also always skipped, even when it is a real song. Players therefore never get certain tracks from random selection. Every valid candidate should be eligible. The first entry of the name list should be excluded only when it does not map to a real song.

Each random pick calls UnityEngine.Random.Range with integer arguments, and the upper bound is written as count - 1. The integer overload of Random.Range excludes its maximum, so these calls only ever return indices from 0 to count - 2. The final song is unreachable both through GetSongNameByIndex over MusicInfoManager.instance.count and when indexing tempList or songIdList. The cause is an off-by-one, written as if the bound were inclusive. The fix is to pass the count itself as the upper bound. An empty list is still handled by the existing count == 0 branches before any indexing.

The last branch is different. It starts at 1, probably because index 0 of that tempList can hold a placeholder that is not a song. A hard-coded skip also drops a real first song, so I check whether GetSongIdByName of tempList[0] returns -1 and start at 1 only then, otherwise at 0. The upper bound becomes tempList.Count there too. A simpler option would be to filter the list first, but the lower-bound check is smaller and leaves the list untouched. Edge case: if the list holds only a placeholder, Range(1, 1) returns 1 and indexing fails. Before, Range(1, 0) would have returned 1 as well, so this needs a look at whether that list can ever be that short.

A test should check that over many draws every index, including the last, is selected. For the name list it should confirm that a first entry resolving to -1 is never picked, while a valid first entry is.